The hex and date formatting helpers in our DX100 utilities are cluttered with noise that makes them harder to read and review. Nearly every byte extraction is wrapped in a redundant unsigned cast. The big-endian branches parse the input string a second time even though the value is already parsed. The float and double converters allocate byte buffers that are immediately thrown away. I'd like these routines tidied so each one reads plainly, with output that is exactly the same for every input, including negative and out-of-range values. The goal is easier future maintenance.

The integer-to-hex routines build their output one byte at a time. Each byte is computed as something like `(intx >> 8) & 0xFF`. That result is then cast to `UInt16` or `UInt32` before `ToString("X2")` is called. The packed date/time formatter in the later function does the same thing with `(UInt32)` around `(dat >> n) & mask` before `ToString("D2")`. In the second integer routine, the big-endian branches for sizes 4 and 8 call `int.Parse(strInt)` again and format the result with "X4" or "X8", instead of using `intx`. Both `FloatToHexStr` and `DoubleToHexStr` start with `byte[] bValue = new byte[4]` or `new byte[8]`. The array is presumably replaced by whatever produces the bytes later, so the allocation is wasted and misleads the reader about where the bytes come from.

None of this is a functional bug. It is noise, and it costs readers time. A mask of `0xFF` already limits the value to 0 through 255, so a widening unsigned cast changes nothing about the digits "X2" prints. Dropping the cast removes a question a reader would otherwise have to stop and answer: whether the cast is guarding against sign extension. It is not, because the mask is applied before the cast. The same holds in the date formatter. `dat` is compared against `0xFFFFFFFF`, so it is probably already unsigned, which makes the `(UInt32)` wrapper a no-op. The masks 31, 63 and 15 keep every field small, so "D2" output does not change.

The one spot that needs real care is replacing `int.Parse(strInt)` with `intx` in the big-endian branches. This is only equivalent if `intx` holds exactly `int.Parse(strInt)` and is declared as `int`. If `intx` were a `long`, a negative value would format to a wider hex string than the `int` version. That would change the behaviour the nearby comment describes, where big-endian output can run longer than `szOfHex` for negative or out-of-range input. I need to check the declaration and the parsing just above the switch before relying on it. If it matches, the rewrite also saves a second parse and removes a second place where a bad string could throw.

I'm choosing to drop the casts instead of normalising them, for example by making every branch use `UInt32` consistently. The masks already express the intent, and a uniform cast would still be noise. For the buffers, declaring `bValue` without an initializer is enough. The compiler's definite-assignment check will complain if any path reads it before it is set, which is a useful guarantee. I still need to confirm that every path that returns early or assigns `bValue` actually does so, so the build stays clean.

The same kinds of cleanup apply in neighbouring code, and they should be done in the same pass for consistency. That means dead array allocations ahead of `GetValueNames`, temporaries that only feed a setter, and `(int)`, `(double)` or `(uint)` casts the compiler already performs implicitly. Each needs its own check that the implicit conversion exists. For example, passing an `int` expression where a `byte` parameter is expected would not compile, so any `_HEX_ASCII` call has to match that helper's parameter type.

Tests should pin the exact strings before and after. They should cover sizes 1, 2 and 4, plus the 4- and 8-digit cases, in both alignments. Inputs should include zero, a value with every byte distinct, the maximum of each size, and negative values, especially in the big-endian minimum-width paths, where output length matters. For the date formatter, tests should cover the `0xFFFFFFFF` sentinel returning an empty string and a value with every field at its masked maximum. Float and double conversions should be round-tripped for a few ordinary values and for empty input.